Forms on the site accept a submission that carries no per-user form token, so a page elsewhere can post into them, including login and role changes. Several changing actions, such as disconnecting tags, platforms or games, selecting a plot, or following a user, are also plain GET links. Every form post should require a token tied to the signed-in user, and these actions should only run on POST. The tests must keep working.

Today the test helpers Post and PostFile send only the name/value pairs the caller passes. Once the application requires a form token on every POST, almost every helper-based test would be rejected. I don't want to change every call site. So both helpers will pass their fields through a small extension, Token, first. Token loads /Account/Login with the same HttpClient and takes the value of the hidden __RequestVerificationToken input with a regex. It then puts that name and value in front of the caller's fields. Using the same client matters. The token is bound to the user's NameIdentifier claim through AntiForgeryConfig, and the matching cookie probably lands in that client's cookie store. The login page seems a good source because anonymous and signed-in clients can both load it. If a caller already includes the token field, Token returns the fields unchanged.

Some tests scrape a page's hidden inputs and send them back, and those pages will now contain the token too. Their regexes need to skip names starting with "__" so the helper supplies one fresh token, not a duplicate. Tests that used GET for disconnect, select-plot and DeFriend must switch to Post. The new tests should show three things. A raw PostAsync with no token does not sign a user in, change roles or unlink a platform. A GET link no longer changes anything. The same request sent through the helper does.